Pets get the wrong allegiance. They are put in the player's side through a force-group flag that does not match how allies and monsters are tagged elsewhere, and they do not treat monsters as hostile. Pets should fight alongside the player against monsters and, where applicable, puppets.

In PetBase, both SetForceGroup and the default branch of the later force-group switch set _ForceGroup to Player | Ally and _HostileForceGroup to Puppet | Enemy. The ForceGroupType flags now being used around the code base are different: Player's own setup keeps only Monster as hostile, dropping the misspelled Enermy flag. A pet marked Ally and hostile to Enemy therefore does not line up with how monsters are grouped. I'll switch pets to Player | Pet for their own group and Puppet | Monster for hostility, in both places, so the default and the initial setup stay consistent.

The other cases in that switch are outside what I'm touching. They probably need a look for the same Ally/Enemy pattern. Other flags are being renamed at the same time: ObjectType.Actor and Building, EquipmentParts.VillageStorage, and MonsterSortType Boss/SubBoss. So Constants has to define Pet before this compiles; Monster is already used in Player's setup. A test should check that a pet targets a monster and ignores the hero.